In this Snowflake SQL AST builder, the slot accessors for the column name, column type and value give back a proxy that does not point at the builder's own stored member. Edits made through GetColumnNameSlot, GetColumnTypeSlot or GetValueSlot should read and write the builder's real columnName, columnType and value members, so that slot-based editing works.

Today each Get…Slot method passes CreateMemberProxy a lambda of the form (ref Member<T> member) => ref member. It only returns whatever reference it is handed and never touches the Builder's own fields, so it does not pick out a particular slot. The proxy should instead be given a way to reach the right field from the builder itself. I'll use a static lambda that takes the Builder and returns ref b.columnName, ref b.columnType or ref b.value. Being static, it cannot capture anything by accident and it is plainly tied to one field. The same fix goes into the other builders that have this pattern, such as the one with GetLikeSlot. It probably needs a CreateMemberProxy overload that takes this shape of accessor, and that still needs a check.

After the change nothing in the file seems to use the Zenletia.Common.Reflection import, so I'll drop it, but the build should confirm that. A test should set a value through each slot proxy and read it back through the matching property, ColumnName, ColumnType or Value. It should also check that writing one slot leaves the other two members as they were.